The pause window in the reverse-parking practice level has music and sound buttons, but clicking them does nothing. A player who pauses mid-level cannot silence the music or the game sounds without quitting to the main menu. Pressing each button should flip its setting, swap its icon to the on or off state, mute or unmute the matching audio right away, and store the choice in the game save so it holds across scenes and sessions. The driving test should prove all of this.

Right now the pause window in iGUICode_ReverseParkingDemo handles continue, restart and main menu. Nothing handles button_pause_music or button_pause_sound, so their clicks reach no code. I'm adding two ClickUp handlers. Each one flips nMusic or nSound on Code_GameSave's m_GameData, picks the matching Game/game_button_*_on or _off image, sets it through Code_Tools.setImage, and calls SaveFile. Music is simple: I set _Image_Music.audio.mute from the new value. Sound is harder. I could mute every source under the root now, but then the pause window's own feedback would go quiet too. So I call save.setButtonSound(root1) instead, and the level's own audio should follow the setting again when the window closes. I still need to check that setButtonSound really covers that path.

For the test I'm extending PauseContinuesRestartsACleanRun... to click music, then sound, then show, all before going to the main menu. The output should then show "_Image_Music (muted)", button_pause_music with the music_off image, and button_pause_sound with the sound_off image marked muted. All of these must come in order before "scene MainScene". This assumes both settings start on, so one click turns each off.

I also want to pin down persistence, not just the screen. That means the test has to read the save file the run wrote. Level() builds its own HostRun internally, so I'm giving it an optional HostRun parameter. Callers that pass nothing still get a fresh HostRun. This test passes its own run and reads GameSave.txt under run.DataPath, expecting "False\nFalse\nFalse\n\n". I'm assuming the first line is a field the pause buttons don't touch, and I should confirm how SaveFile orders its fields. The test's name changes to say it now covers music and sound.